TimelineCollection in Windows.UI.Xaml.Media.Animation has no public parameterless constructor, so C# code cannot write `new TimelineCollection()`. The only way to get one is to wrap a native object that already exists. That makes it impossible to build a Storyboard's children or similar timeline lists directly from managed code. It also sets TimelineCollection apart from how the type behaves in XAML and in other projections. The sibling XAML collections have the same gap: DoubleKeyFrameCollection, ObjectKeyFrameCollection, PathFigureCollection, PathSegmentCollection and TriggerActionCollection. Each should be creatable with `new` and produce an empty, fully working native-backed collection. That includes enumeration.

Right now TimelineCollection only has the constructor that takes an existing WindowsRuntimeObjectReference and hands it to the base as NativeObjectReference. Every list member then works through that reference. The IEnumerable<Timeline> reference is exposed lazily through _objRef_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Media_Animation_Timeline_. That property falls back to Initialize_objRef_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Media_Animation_Timeline_() when the backing field is null. I still need to check whether that initializer is defined anywhere for this class. If it isn't, I'll add it here, next to the rest of the type.

For construction, I'll add a public parameterless constructor that calls the base constructor for the sealed-derived activation path. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation object reference _objRef_Windows_UI_Xaml_Media_Animation_TimelineCollection, the IID for IList<Timeline> from ABI.InterfaceIIDs, and CreateObjectReferenceMarshalingType.Agile. The base then activates the runtime class and queries the list interface, so NativeObjectReference ends up as the IList reference. That is the same shape the wrapping constructor produces. I can't reuse the wrapping constructor because it needs a reference the caller doesn't have. I'll apply the same pattern, with the matching IIDs, to the other collections listed in the task so they stay consistent.

For the enumerable initializer, I'll call NativeObjectReference.As with the IEnumerable<Timeline> IID and publish the result with Interlocked.CompareExchange against null. I'll then return the field rather than the local, so concurrent first calls all see one winning reference. It's marked NoInlining to keep the cold path out of the hot getter. The IID field lives in ABI.InterfaceIIDs inside WinRT.Interop. I'll reach it through an UnsafeAccessor static-field accessor, the same way DoubleKeyFrameCollection does it. PathFigureCollection instead references the IID field directly, and I'll keep whichever form matches what is reachable from this assembly.

Tests should pin down several things. A newly constructed TimelineCollection reports Count zero. Adding and removing Timeline items round-trips through the native list. Enumeration via foreach and via the non-generic IEnumerable both work on a freshly constructed instance. Parallel first enumerations end up sharing a single enumerable reference. A wrapped native instance still behaves as it did before.